The calendar control on this form caps selectable dates at 31 December 2025. Once that year ends, users cannot pick any date in the current year. The upper limit should follow the current year so the calendar keeps working without yearly code edits.

In the form's designer initialization, kalendar (a month calendar with Monday as first day of the week) gets a MinDate of 1 January 1995 and a MaxDate hard-coded to 31 December 2025. Any date after that cannot be selected, so the form stops working for current work once the calendar rolls past 2025. The cause is simply the literal year. I want the limit to track the year at run time, so I build MaxDate from System.DateTime.Now.Year, keeping month 12 and day 31. That still allows the whole of the current year and still blocks future years, which the original cap probably meant to do.

One catch is that this file looks like designer-managed code. The forms designer may put a literal back if someone edits the form. Setting MaxDate in the constructor after initialization would hold up better, so it is worth a look.

Edge case: the year comes from the local clock when the form is created. A form left open across New Year keeps the old limit until it is rebuilt.

MinDate stays at 1995. A test should check that MaxDate equals 31 December of the current year and that selecting today's date works.